Sunlight exposure is currently computed two ways: by the GL shadow pass when a context is current, and by a separate CPU fallback when it is not. That fallback is a second implementation of the same analysis that has to be kept in step with the GPU one. I want the sunlight analysis to run only on the GL path. Without a current context it should do nothing, and reading exposure ratios should give nothing back. The terrain analysis tests should cover only what is still computed on the CPU.

Today `ComputeSunlightAnalysis` calls `ActivateGlContext`, and when that fails it hands off to `ComputeSunlightAnalysisOnCpu` instead of returning. `ReadSunlightExposureRatios` has a matching fallback. When `ReadAccumulationData` gives null, it returns the cached `_terrainExposureRatios`, provided their length matches the mesh's vertex count. That branch exists so a copy of the terrain's mesh, such as a baked one, can read the CPU result. `GLShaderBase` is declared `partial`, which suggests the CPU path lives in a separate part of the class. I'll need to look for it and remove it along with its call site.

I'm removing the fallback rather than keeping it in sync. Keeping it in sync would mean maintaining a software shadow pass that has to match the GPU pass on every change. With the CPU part gone, the class no longer needs to be `partial`, so it becomes a plain `static class`. The comment in `ComputeSunlightAnalysis` should then say plainly that the analysis needs a current GL context and does nothing without one. In `ReadSunlightExposureRatios`, a null accumulation result simply returns null. The earlier early return of `_terrainExposureRatios` stays as it is.

The main edge case is headless use. With no context, a sunlight analysis now produces no ratios, so anything that reads them gets null. That includes the legend's hours-of-sun detail and the colouring of a baked mesh. Those callers probably already cope with null from the GL path, but I still need to check that neither assumes an array.

The tests that relied on the CPU path have to go, because they can no longer produce exposure without GL. In this file that means both sunlight facts: flat ground fully lit under three suns, and a 2 m block shading the ground west of it under a 20° eastern sun. It also means the `Sun` helper. Without them, `using System` and `using OpenGL` are unused. The class summary should stop mentioning sunlight exposure and the CPU path, and describe only slope, aspect, the fitted slope range and the legend's classes. In the UI analysis tests, the two sunlight tests (the legend showing hours of sun, and a baked sunlight mesh coloured by exposure) depend on the same fallback, so they go too.

What remains should still pin down the CPU-side analyses on surfaces of known shape: per-face slope and aspect, the slope range, and legend class counts and shares. Sunlight coverage now needs a real GL context. Any future test for it has to run where one is available, and should not assume a result appears without one.